Recurring and variable consents created through the plugin don't end up in a usable state. Variable consents are saved as the same type as fixed recurring ones, so nothing downstream can tell them apart. The payment count and period the caller passes are checked but never kept, so schedules are worked out from stale values. Cancel, hold, resume, inactivate and reactivate write full words into a status field that expects a single letter. The cardholder search option label is also wrong. Each consent should be stored with its correct type, schedule inputs and status so that schedules, forecasts and status filters work.

At present the count-based recurring path sets `m_ep.Type = "F"`. It validates `no_payments` and then calls `calcPayments(1, "Recurring")` without ever assigning `no_payments` or `period` to `m_ep.Recurring`. The comment there even admits that calcPayments "has to work from values already held on m_ep". The amount-based overload has the same gap for `period`. `createVariableConsent` also uses type "F" and likewise drops both values, so the only thing marking it as variable is the "Variable" label passed to calcPayments. That label is not persisted, so a saved variable consent can't be told apart from a fixed one.

The fix is to make the stored data carry the meaning. Variable consents become type "V". Every creation path writes `Recurring.NoPayments` (where a count is given) and `Recurring.Period` before calling calcPayments. I cast `period` to int because that is the form `Recurring.Period` takes. For the count-based recurring consent no last payment is supplied, so I set `AdjustLastPayment` to false: the payments are equal and the last one takes the rounding remainder. I could have kept "F" for both and recorded the distinction somewhere else. But the schedule calculation and the forecast window already select by type, so a distinct "V" is the smaller and clearer change.

This means the schedule code has to change as well. Its guard currently rejects anything that isn't type "R" with "Schedule can only be calculated for Recurring Payment.", so it has to accept "F" and "V". Its date loop also compounds offsets by passing `x` while starting from the previous date. I'll change it to measure each date as x periods from `dt[0]`, and compute the final date from `dt[0]` with `NoPayments-1` instead of indexing `NoPayments-2`. The forecast form has a related problem. It hardcodes a load of `'F'`, both on initialisation and every time it becomes visible, which ignores the checkbox state and would hide "V" consents. It should refresh from the selected types instead.

The status methods pass "Canceled", "OnHold", "Active" and "InActive" to `consentStatus`. The STATUS field holds one letter: A for active, I for inactive, C for cancelled, H for on hold and X for expired. So these become "C", "H", "A" and "I". Resume and reactivate both still map to "A", so the stored status still doesn't record which of the two was used. That is existing behaviour, not something I'm changing. Any other code that compares status against the old words probably needs a look too.

The search option label in slot 1 changes from "Card Holder" to "Cardholder Name". It is probably matched against a column or field caption elsewhere, so that match is worth checking. Slots 0 and 3 are still overwritten by PURCHASER_TEXT and REFERENCE_TEXT in getConsents.

For edge cases, a `no_payments` below 1 still returns -1 before NoPayments or Period is stored. A count of 1 goes through the final-date assignment, where `NoPayments-1` is 0, so that case should be exercised. Tests should check several things. A count-based recurring consent should carry the given NoPayments, Period and AdjustLastPayment false. A variable consent should save with type "V" and its count and period. The amount-based overload should store Period. Each status method should write the expected single letter. Monthly schedule dates should fall exactly one, two and three periods after the start, not compounding.